The project panel's connection fields and new-project name field don't work. The address and port fields for the three sources, and the field for the new project's name, are placed but never appear in the panel's layer. They don't show the stored addresses and ports when a project loads, as the ON toggles beside them do. Whatever a user would type never reaches the values the app uses. So connections can't be checked or edited from the panel, and CREATE can't be given a name. These fields should load, display and return their values like the toggles do.

Right now the seven text widgets get only a position and size each frame. That covers the three address fields (`__p_QDRL0Zggf3aN0c63qPnTcB`, `__p_KmOUAuC3q1mOcAAESFfbfn`, `__p_AGSOuRlSuekNfqZoMPkp2L`), the three port fields and the header name field `__p_DOwdf4SdxAOPbpUoQfeoRt`. The comment above them assumes their text "stays in the fields". Nothing pushes RSIP, ISIP, STIP, RSport, ISPort or STPort into them, and nothing reads them back. None of them is in the spread handed to `__p_TyX39Y7VVp6PjOpkfjQM5k.SetInput`, so the layer that becomes `Layerout` never contains them. The toggles next to them already follow a complete pattern. They call `SetValue(IsOn(...), load, false)`, take the widget out with `GetOutput` and read the value back with `GetValue`. The text fields have none of that.

The fix is to give each field the same round trip. The stored value goes in through `SetValue`, forced only on the `load` frame. `GetWidget` hands the widget out so it can join the layer, and `GetValue` writes the current text straight back into RSIP and the rest. On a load frame, the stored address and port replace what the field shows. On every other frame, the field keeps what the user types and that text becomes the value. This is the toggle contract applied to strings. I'd rather reuse it than write separate sync logic, because the panel then behaves the same everywhere. I also don't want a second source of truth next to the fields. Treating the fields as the only holder, as the old comment implies, doesn't work: the rest of the app reads RSIP and friends, probably for saving and for the connections.

The name field is different. CREATE uses NewProjectFilename as the new project's name, so typed text must flow into it. But no stored name exists to restore on load, so I pass `false` instead of `load` as the force argument. Tying it to `load` would probably wipe a name the user is typing whenever a project loads. The exact meaning of that first flag still deserves a quick check in the widget's `SetValue`. With `false`, I expect the field's own text to win after the first frame.

Next, the layer's input spread needs all seven widgets. I'll put the six connection fields after UITEXTS and before the toggles, and the name field between loadBang and the mode widget, near CREATE. If the spread order sets draw or focus order, this keeps each field beside its label and toggle. The positions (RowPositionA–C, ColumnOffsetB–D, HeaderPosition) stay as they are.

Edge cases: `out RSIP` and the others need these to be assignable fields. I expect they are, since the same names appear as the `SetValue` sources. A field that is empty after a load forced in an empty stored string is acceptable. An invalid port string passes through as text, and whatever consumes it handles that. A new issue appears because the fields now write back every frame. Anything else that sets RSIP and the rest between frames will be overwritten by the field's text except on load frames. That path needs a look.

For tests, the panel should be driven the way a user would. Open SCENE, choose the PROJECT tab, set text on `__p_DOwdf4SdxAOPbpUoQfeoRt`, let a few frames run, then fire the CREATE bang. The test then checks that a project folder with that name appears under the program root. A companion check should load a project and confirm the address and port fields show the stored values, and that edited text ends up in RSIP and the others.